The `TakeDamage` parameter in `DevPlayerHealth` is misspelled as `damgeAmount`. This makes the health code harder to read and search, and it clashes with the cleaner spelling being used elsewhere in the damage code. The parameter should read `damageAmount`, and gameplay behaviour should stay exactly the same.

`TakeDamage` in `DevPlayerHealth` takes its incoming value as `damgeAmount`. It uses that name in two places: for the full-damage default in `damageToDone`, and in the armour branch, where the amount is halved and the half is taken from both armour and health. The misspelling is only cosmetic, but it is the kind of thing that trips up searching for "damage" across the damage code. The sibling NPC `TakeDamage` is getting the same treatment (`weaponTpye` → `weaponType`, plus a clearer name for its hit-effect rotation), so this keeps the two in step.

I'll rename the parameter and every use of it inside the method. That leaves the field `damageToDone`, the `isdead == false` guard, the 0.5 factor and the clamping of armour at zero untouched. A parameter rename doesn't change the method signature for positional callers. Callers using a named argument `damgeAmount:` would break, though, so I still need to search for that. No behavioural test is needed beyond confirming that damage with and without armour produces the same numbers as before.